Story scenes refer to the same characters through several parallel identifier sets: FargoId here, Data.Id and numeric ids elsewhere. This makes it easy for a cutscene to spawn or name the wrong character. Every scene should refer to Filo, Me and the other party members through one shared character identity.

FirstEggScene currently spawns its chat characters with FargoId.Filo and FargoId.Me. When Me reveals itself, it looks up the speaker name with SoManyMe.Character.GetName(FargoId.Me). So this scene already passes FargoId values into the SoManyMe.Character name lookup, while other scenes such as FloraScene and RescueFloraScene use Data.Id.FILO and Data.Id.ME for the same people. Keeping two enums aligned by hand is fragile. I'll move everything onto the SoManyMe.Character constants (FILO, ME_TOO, and BRAINY_ME, STURDY_ME and FLORA_HIDDEN in the other scenes) rather than picking FargoId as the survivor. Then the spawn calls and the name lookup come from one source.

In this file that means the two SpawnChatCharacter calls and the GetName call. The "???" placeholder label stays as it is until the reveal. SpawnChatCharacter and FindFargo probably need to accept the new constants, so their signatures still need a look. A check worth adding: after the reveal, the label shows Me's real name, and the spawned portraits are Filo's and Me's.